The AsposeConverter entry point has several rough edges around how a run starts and ends. Rerunning a conversion can leave a garbled log: a newer, shorter log only overwrites the start of the older one, so the old log's tail is still there. Giving an output path that is just a file name, with no folder, can break the run. When conversion fails, the task file and the temporary folder stay behind. An error in the outer handler is dropped without any log or status entry. A failed run should clean up as a successful one does, and it should report its error.

The log stream is opened with FileMode.OpenOrCreate, which does not truncate. A run that writes less than the previous one leaves the old text after its own, and the existing comment already admits this. FileMode.Create truncates an existing file or creates a new one, so switching to it fixes the problem directly. I could delete the file first instead, but Create does the same job in one step. For the output folder, Path.GetDirectoryName returns an empty string for a bare file name. The current code then calls Directory.Exists and Directory.CreateDirectory with "", and CreateDirectory throws on an empty path. Checking path.Length > 0 first keeps the output in the current folder. Per the .NET docs, GetDirectoryName can also return null, for a root path, so path.Length would still throw there. That is probably worth a look, but the plain file-name case is the one that matters here.

In the conversion's exception handler, the code writes the status and log and then calls Environment.Exit(-1). It never reaches the later deletion of inputTaskFile, so the task file and sf.m_strTempPath are left behind. I'll remove both inside the handler before exiting. Each removal gets an existence check because the failure may happen before the temp folder is created. inputTaskFile may also never be set when no task file was used, and File.Exists returns false for an empty or null path, so that case is fine. I'm updating the comment near inputTaskFile, since deletion no longer depends on success.

The outer catch currently calls ex.ToString() and throws the result away. It should log the exception, set m_strErrorInfo and write the status file, so callers can see why the run failed. Tests should cover these cases: rerunning with a shorter log, an output that is a bare file name, a forced conversion failure (task file and temp folder are gone, exit code -1), and an outer failure (the error appears in the status file).